Table column reads and writes in the verse-handling code use bare integers, such as GetString(0), GetString(1) and SetString(1, ...). To know what column 0 or 1 means, a reader has to recall each table's layout: verse history, native words, version text. The comments here already spell out what these columns hold. Each access should name the field it means. The code should be readable and less likely to pick the wrong column when a table changes. What is stored and returned must not change.

Today the verse history code compares and writes column 0 of tbVerseHist with the first eight characters of VerseIndex, and it stores a timestamp in column 1. The native word lookup steps tbNative forward while column 0's first eight characters match the verse. It then reads characters 8 to 10 of column 0 as the word position. The scripture lookup returns column 1 of tbVersion through FixFormatting. Every one of these is a magic number, and the same integers mean different things in different tables.

The code around it suggests two ways to fix this: add per-table constants, or rely on comments. I'd rather use the per-table EField enums. I'd cast them to int, since GetString and SetString take an int index. The related code that reads tbVersion and tbHeading moves the same way, and that code also names GetUserVariable slots through an EVars enum. An enum scoped to each table ties the name to the layout, so the names read TabVerseHist.EField.Index and DateTime, TabNative.EField.Word_Index, and TabVersion.EField.Scripture. Each enum member has to carry the value of the literal it replaces: Index and Word_Index at 0, DateTime and Scripture at 1. Otherwise behaviour shifts without any sign. I'd check each enum definition for that before touching the call sites.

The Substring bounds stay exactly as they are, and so does the Doadd logic. Only the column argument changes. The comment that says "column 1" for the timestamp probably deserves a look so that it matches the field name. A useful test records a verse twice and checks that the second add is skipped. It also reads back the index and timestamp columns, checks that the word position suffix comes back for a known verse, and checks that the scripture text lookup still returns the formatted verse.